The stair deduction calculator doesn't build: it reads an IgnoreStairsLandingMark option the calculator options lack, and it asks each model instance for a Reference to look its element up in the document, which instances don't expose. Stairs should be deducted, keeping stairs even without landings when asked.

The stair calculator looks each candidate's element up with Document.GetElement(ins.Reference), checks its category for OST_StairsLandings, and keeps a stair only if some landing is among the candidates, unless input.IgnoreStairsLandingMark is set. Neither member exists yet. I add a boolean IgnoreStairsLandingMark to CalculatorOptions as a partial, with its default false, so today's behaviour of requiring a landing holds. I add a read-only Reference to ModelInstance returning Instance.Id, or null when there is no Instance.

I use the element id instead of handing over the wrapped element itself, because the calculator's call goes through a GetElement helper, probably a new extension on IDocument that takes a Revit ElementId. Whether IElementId converts to that still needs a look. A null Reference must come back as a null element. The calculator still reads ee.IsValidObject before its null check, so it may need a guard. A test should pin down that Reference equals Instance.Id and is null without an element, and that stairs are dropped without landings unless the flag is set.